Our status enum has picked up several spellings for the same outcome: a failed step is recorded as Failure in some view models, Failed or FAILED in others, and passing, running, error and none states have the same problem. Code that checks for one spelling can miss a status written with another, so a failed dashboard may not show as failed in the UI or be counted correctly. I want each outcome to have one name, used everywhere a status is set, compared or shown.

In this view model every failure path writes EStatus.Failure. That covers the branch where the returned text starts with "<!DOCTYPE", the catch blocks around the benchmark calls, the else branch of the result check, and the two catch blocks that set Permissions_Status. Other parts of the project compare against different spellings. One colour converter tests for EStatus.Failed. A polling loop counts reports whose final_status is Normal or Failed, and its comment warns that it never ends while any report stays in either state. Another helper tests for PASSED and FAILED. Because the project now spells the same outcome several ways, a status assigned under one name probably slips past checks written for another.

I am settling on one name per state: Fail, Pass, Running, Error and None. Then I am updating every assignment and comparison to use it, including PBIEStatus, which is used in a log line. I could add aliases or write a mapping helper, but either would keep several names alive and let the drift return. Renaming outright means any reference I miss stops compiling instead of failing quietly. In this file only the enum member changes. The messages, the cleared CatalogXML_BenchmarkResult and the logging all stay the same.

I still need to check anything that refers to these names as text rather than through the compiler. That means XAML bindings or triggers, converter parameters, and any stored or serialized status values, which may depend on names or numeric order. A test should drive one of these failure paths and confirm three things: the status is the one the red-brush converter branch recognises, the Pass filter before BenchmarkSelectedModels leaves it out, and the failure-or-normal polling count includes it.